The login intro test plays the intro by pressing the English and Korean buttons of the in-game option popup, which lives under GameScene, while only the login scene is loaded. No player can reach those buttons at that point. The test should follow the intro the way a newcomer actually sees it: line by line in Korean, ending at the nickname screen. It should still check that a nickname longer than eight characters is refused.

Right now the intro test checks the first Korean line. It then sends OnClick to GameScene/UI Root/Option/Popup_OptionMain/Button/Tlanslation_Eng_ and touches the intro, and expects the English second line. It switches back through the Korean button and touches twice more, runs 100 frames, and expects the NickName panel to be active. That drives an object from another scene that a player can't press during login. It ties the intro check to the translation feature and makes the test name promise a "chosen language" that no player picks here. I'd rather drop the language switch entirely. Language switching probably deserves its own test where the option popup really exists.

The new flow keeps the same three touches. After the first touch, the test asserts the Korean second line, "혼돈의 군대가 대륙을 덮치자, 왕국은 무너졌다.". Two more touches and 100 frames should still land on the nickname screen. The nine-character nickname check stays as it is. I'll rename the test to say the intro plays line by line. The same idea applies nearby. The battle tests stop sending "open 1" to StageSelect and click the world-map collider instead. ResultTouch waits through the runner's "wait 0.5" rather than a Thread.Sleep.